Several service methods deserialize incoming JSON into a variable named objProduct, even when the payload is a Project or a BillingRatios object. The misleading name makes the code harder to read and review. Rename these locals to match the type they hold. Behaviour must not change.

In this file, two methods read the request stream with GetStringFromStream and fall back to "{}" when the string is empty. They deserialize the result with Newtonsoft.Json into a local called objProduct, then copy its ProjectID out if it is not null. One method deserializes a Project and the other a BillingRatios, yet both call the variable objProduct. The name was probably copied from a product handler. It tells the reader the wrong type.

I will rename them to objProject and objBR. The rename is local to each method, so the deserialization, the null check and the ProjectID assignment stay the same. Nothing outside the method can refer to these locals. The same copied name is in a SubModule handler, which gets objSubModule. There is also a misspelled DeparemntIDPara parameter elsewhere that I will fix too. No test is needed beyond checking that it compiles.